When a device's event settings are exported from the Events tab and then loaded into the diagnostic compare view, the events do not come back: the compare probably shows nothing for them even though the export holds the data. The diagnostic view should read those exported events back with their plugin type and each item's value intact, for example an enabled event's flag and its ClockNDataID. Without this, event configuration cannot be checked in a diagnostic comparison.

The diagnostic tab reads each child of the exported Events node with an XmlSerializer read into a list of its own KeyValueTypeXMLEnity class; the view's private ConvertNode does the same read as GeneralMethods.ConvertNode. With no type attribute, the serializer expects element names that match the class name, misspelling included. The Events tab's GenerateDiagnosticExportNode most likely writes its items under the spelled name KeyValueTypeXMLEntity, which is what the compare entity uses. The serializer then skips those elements without error and returns an empty list. That fits the symptom: nothing fails, the data just never appears.

I could rename the class, but other code names it and a rename spreads far. I could change the exporter's element name, but that would break files already exported and the compare side that reads them today. Putting XmlType("KeyValueTypeXMLEntity") on the diagnostic class changes only the element name the serializer expects. The C# name stays and existing exports still read. I still need to check that nothing writes the misspelled element name, since after this it would no longer be read.

The test should go through the real export path. It uses a recorded IConfigEventsDevice that reports FAKE_FINGER as supported and returns one EventConfig with Enable true and ClockNDataID "7". The test reads the first child of Events through GeneralMethods.ConvertNode. It checks for exactly one entity whose PluginType equals the EventConfigurationItem name for FAKE_FINGER. It also checks items 0 and 5 as "True" and "7", so both the element mapping and the item order are covered.